Batch processing can overwrite the original photo. The check that stops writing over a source file compares the raw path strings, so an output folder typed another way slips through. Examples are a folder with extra trailing slashes, or on Windows one that differs only in letter case. The processed image then lands on the original. Separately, the bitmaps the form opens are never released, which keeps source files locked for as long as the program runs. Any output path that resolves to a source file should be skipped with the usual message, and opened files should be freed promptly.

Today the create loop opens each source with new Bitmap(item.SourcePath) and makes a resized copy into the same variable. It never disposes either bitmap. The guard against writing onto the source is item.SourcePath == path, a plain string comparison. With preserved names and an output folder of the source folder plus "//", the strings differ, the guard passes, and the processed image goes to the original's location. The same leak appears in two other places. The load step opens a bitmap only to read its size. The preview opens one to pass to _imagePreviewUserControl.ShowImage. GDI+ keeps a file locked while a Bitmap made from it is alive, so these files stay locked until finalization.

For the guard, I compare Path.GetFullPath of both paths rather than trimming separators by hand, because GetFullPath already collapses doubled slashes and resolves relative parts. Case also matters. Windows file names ignore case and other systems' do not, so I pick OrdinalIgnoreCase when Path.DirectorySeparatorChar is a backslash and Ordinal otherwise. GetFullPath can throw on malformed paths. How path is built from the output directory still needs a look to see whether that can reach here.

For the leaks, I split the variables so the loaded source has its own name. I dispose the source right after the resized copy is made. The copy, image, I dispose on every way out of the item: the same-path skip, No and Cancel in both overwrite prompts, and after Save. The watermark step and Save stay where they are. In the load step I dispose the bitmap once its size is copied into the settings. In the preview I dispose im after ShowImage. That is only correct if ShowImage copies what it needs and keeps no reference, so I have to check the preview control before relying on it.

Disposing the source early also means the output file is not held open by this form while a later item writes it. Cancel still returns from the loop, so the image disposal before return matters there too. I have to make sure no path reads image after it is disposed. The continue and return come directly after each disposal, and the progress update after Save does not touch the bitmap.

The test should pin the reported case. Create one red and blue 400 by 200 bitmap, enable preserved names, and set the output folder to that folder plus "//". Run create while a helper answers Yes to every message box. That helper is a timer that sets DialogResult on open MessageBoxForm instances. Afterward, the original must still load at 400 by 200, which shows it was skipped rather than replaced.